The Shop menu's generated SWF binding classes (the TwoUp placeholders and description text field, and their siblings) still derive from the old UserInterface base classes. The base movie clip, text field, nine-slice and button types now live under SwfInterface. The Shop bindings need to follow, so every Swf binding resolves through one consistent set of base types.

Right now TwoUpBundlePlaceholder, TwoUpPlaceholder and TwoUpSlimPlaceholder extend global::UserInterface.SwfMovieClip, and TwoUpDescTextField extends global::UserInterface.SwfTextfield. The base types these bindings should build on are the SwfInterface ones. The newer menu bindings, such as the minifig collection and campaign selection views, sit in SwfInterface namespaces and refer to SwfMovieClip and SwfButtonSimple unqualified. They probably resolve to the SwfInterface versions, though I still need to check that. Leaving the Shop classes on the UserInterface bases would split the hierarchy.

The fix is to swap each fully qualified base to global::SwfInterface.SwfMovieClip or SwfTextfield. The SwfAsset attribute stays on the UserInterface namespace, since it has not moved. I keep the global:: qualification to match the generated style and avoid ambiguity. The sibling Shop files need the same change, including the nine-slice and button bases. A build is the main check. Beyond that, a test should confirm that instances of these classes are SwfInterface.SwfMovieClip or SwfTextfield, and that ShopMenu.swf still binds them.